The ad request methods in the Google Mobile Ads demo script each copy their configured ad unit ID into a throwaway local variable before using it. This adds clutter without changing behavior. The banner, interstitial and rewarded video request methods should pass the configured IDs straight through, so the code is shorter and easier to read. Behavior must stay exactly the same.

At present, RequestBanner, RequestInterstitial and RequestRewardBasedVideo each declare a local string adUnitId and assign it from banner_ID, inter_ID or rewarded_ID, with pointless parentheses around the field. That local is used exactly once: it goes to the BannerView constructor, to the InterstitialAd constructor, or as the second argument of rewardBasedVideo.LoadAd. It does no validation or transformation, so it is just noise. I'll pass the fields directly. I won't pull them into a shared helper, because each ID is used in only one place and a helper would add indirection for no gain.

Edge cases: banner_ID is still read at call time, as before, so an empty or unset ID behaves the same. This holds as long as the fields are strings, which the old string assignments show they are. Event registration, the SmartBanner size, the bottom position and createAdRequest() all stay untouched. There's no new logic to test. A quick check that each request method still hands the same ID to the SDK is enough, and the fields' declarations may deserve a glance for consistency.